In RegisterComplexObjectComparison, the local that holds the per-object1 dictionary of cached comparison results is called value2. It sits next to a parameter called value, so the method is harder to read than it should be. Give it a name that says what it holds, with no change in behaviour.

RegisterComplexObjectComparison returns early if either object is null. Otherwise it looks up ProcessedObject for object1. If an entry exists, it overwrites or adds the result for object2. If not, it builds a new ConcurrentDictionary<object, bool?>, adds object2's result, and adds that dictionary to ProcessedObject. The overwrite is deliberate: the comment says it is how a pending null is replaced by the final flag. The local value2 holds that inner dictionary, which reads like a second copy of value. I'll rename it to resultsForObject1 everywhere in the method, which matches what it is: the cached results keyed by object2 for this object1. This fits the other meaningless names being replaced across the project.

I'm keeping this to a rename. The ContainsKey-then-index pattern could be folded into AddOrUpdate or GetOrAdd, but that changes behaviour under concurrency, so it belongs in a separate change. No callers need to change. Existing comparer tests should pass as they are, especially the case where a pending null result is later replaced by true or false.